The reversal (冲正) operation in the pay business layer always fails. It answers FAIL with 冲正失败 whether or not the channel actually reversed the order, so cashiers and callers can never confirm a successful reversal. Reversal should report SUCCESS when the SwiftPass gateway reverses the order for the configured merchant, and FAIL only when that reversal does not go through.

Right now the reversal path loads the merchant activity record and copies its ActCfg into actCfgstr when one exists. It then sets result to 0 unconditionally. The branch that sets code to "SUCCESS" is therefore unreachable, and every call ends in the failure message. The config string is read but never used. The real work is missing: asking the gateway to reverse orderID. I'll build a NORVADEX.Pay.EvroLin.SwiftPass.SwiftPassPay from actCfgstr, call ReserveOrder(orderID), and map its boolean to 1 or 0. That keeps the existing result != 0 check and the response shaping exactly as they are, with no need to restructure the code and message handling.

Edge cases matter here. If no activity record is found, actCfgstr keeps whatever value it started with, and I should confirm SwiftPassPay copes with an empty or default config. I also need to check whether a gateway error surfaces as an exception or as false, because that decides whether callers still see FAIL or an unhandled error. Several using directives in this file (YNNX, LantaVan, LLCZui, WorthBuy, OpenApi, WeixinPay config and others) look unused. I'll drop them, but only after confirming nothing else in the file depends on them. Tests should cover two cases: a successful ReserveOrder produces SUCCESS, and a false return still produces FAIL with 冲正失败.